The paging and row-navigation queries (the "All" list plus first, last, previous and next row) break whenever the session identifier is not a plain number. The session ID is pasted into the stored-procedure call as a bare token, so a textual or GUID-style value yields malformed SQL and the list and navigation screens fail. Every model that builds these calls should pass the session ID as a proper string literal, while a missing value still reaches the procedure as a null. This matters because every list and navigation screen depends on these calls.

Each of the static builders here, ALL, RowFirst, RowLast, RowPrevious and RowNext, assembles an "exec" statement against SysDataSP by concatenation. The action name goes in quoted ('All', 'Row_First', 'Row_Last', 'Row_Prev', 'Row_Next'). Then come Utils.GetSessionValue for Sessions.UserEntryID with a "-1" default, the same call for Sessions.SessionID with a "-1" default, Utils.valNull(search), and finally either the page number and page size or the row id, formatted with the invariant culture. The session ID is dropped in raw, with no quotes around it.

That only works while the session ID is numeric. Once it holds anything else, such as a GUID or an alphanumeric token, the statement has an unquoted word in the middle of the parameter list and SQL Server rejects it. The same pattern shows up in other models too: the email-received attachment classes and another list builder with a "0" default. So this is a codebase-wide quoting gap, not something specific to this class.

Utils already has SingleQuotesExceptNull, and its name suggests it wraps a value in single quotes but leaves a null as an unquoted NULL. That is the right semantics here, and it matches how valNull already treats the search argument. The alternative the code hints at is to quote by hand with "'" + … + "'", but that would turn a null into a literal 'NULL' string and would not handle embedded quotes, assuming the helper escapes them (that still needs a check). Moving these builders to parameterized commands would be cleaner, but they return strings that callers execute elsewhere, so changing that contract is out of scope. I'll wrap only the SessionID argument. UserEntryID stays as it is, since it is presumably still numeric.

On edge cases, the fallback "-1" will now be sent as the quoted string '-1' rather than the number -1. If the procedure's session parameter is still an integer type, SQL Server should probably convert the string implicitly, but the procedure signature needs a look to confirm the parameter is now varchar or nvarchar. I also want to confirm what GetSessionValue returns when the session key is absent. If it can return null instead of the default, SingleQuotesExceptNull should yield NULL, which the procedure has to accept. A session value containing an apostrophe depends on the helper doubling it.

The same wrap has to go into every model that builds these calls, including the email attachment and attachment-type classes whose SessionID default is "0", and any other generated builders. That includes code inside `#if REPEAT` blocks, so it stays consistent if those blocks are ever enabled. A project-wide search for GetSessionValue(Sessions.SessionID should find the remaining sites, including whatever template generates these files, so regenerated code doesn't bring the bare form back.

A test should call each builder with a non-numeric session ID in the session and check that it appears quoted in the output, with the action name, user id, search and paging or id arguments unchanged. Other cases to cover: a session value containing an apostrophe, an empty session where the default ends up quoted, and, if reachable, a null session value producing NULL.